When two users export the distributor settings at the same moment, both exports write to the same fixed file in the application folder, so one user can open the other's data or a half-written file. Each export should get its own file, named after the user and the time, and the popup should open that user's file.

Right now Export_Click builds a per-export FileName but never uses it. Just before writing, it sets FullFileName to Server.MapPath("DistributorSettingsMaster.xls"), then deletes that file if it exists and saves the cached result into it through dmGen.SaveAsExcel. The startup script opens the same fixed 'DistributorSettingsMaster.xls'. Concurrent exports therefore race on one file: one request may delete or overwrite the file while the other user's popup is loading it.

The fix is to stop overriding the path and use the name that is already built. I drop the hard-coded Server.MapPath assignment, so FullFileName keeps its earlier value, and I put FileName into the window.open call. I still need to confirm that FullFileName is set earlier in the method from FileName. It must be the mapped physical path of the same relative name, or the popup will request a file that was never written. FileName also needs to be a plain relative URL with no quotes or other characters that would break the JavaScript string, which matters if it includes the user name. I keep the File.Exists/File.Delete guard, since it still covers a repeat export that lands on the same name. A side effect is that one file is left in the folder per export, and that cleanup probably needs its own follow-up. A test should check that two exports by different users, or at different times, produce distinct files, and that each popup script references the file its own request wrote.